A page's PermanentKey is only its session key read back as a Guid, so it does not survive a save and reload. Pages need a permanent number (their PageId) that stays the same across saves and is never handed out twice, including to new pages created after loading.

Today PermanentKey is read-only and builds a new System.Guid from the page's ISessionItem.Key on every read. That value is tied to the session, not to the saved page, so it cannot serve as a PageId that persists. I am turning PermanentKey into an int with a setter, so a loader can restore the stored value. I am also adding a static lastPermanentKey counter. Every value that is set raises the counter if it is larger, and CreateNewPermanentKey takes the next number with Interlocked.Increment. Because of this, keys given out after loading never collide with keys that were read back. One edge case: a key set after a new one was already handed out can still repeat it. Loading therefore has to finish before new keys are created.

The message navigation in the UI compared page.PermanentKey against PageNumberKey, which is a Guid. It now has to match on the session key Guid directly. Other callers that treat PermanentKey as a Guid probably need the same look. A test should check two things: setting keys 3 and 7 makes the next created key 8, and setting a smaller value does not lower the counter.